When one listener is registered for several string-type events, or several listeners are registered, only the first string event delivered for a frame carries the right text. Every later one for the same frame gets text decoded from the already-converted string, so it arrives wrong or as null. Each string event for a frame should carry the same text decoded from the original hex, however many listeners or flags are involved and in whatever order.

The dispatch loop walks readerListenerList and, for each listener, checks its flags one at a time. Each string-type block converts the hex string to bytes with FeHexConvert.HexStringToByteArray(protocol), builds one character per byte, adds CRLF, and writes the result back into protocol. From then on, every later block for that listener, and every block for later listeners, hands that converted text to HexStringToByteArray as if it were hex. That yields garbage, or an exception that the code turns into null for the listener. The existing comment even notes this overwrite. The cause is that the input variable is reused as the output buffer.

The smallest fix is to copy the original hex into a local, hexProtocol, once before the loop, and have every conversion block decode from that copy. I prefer this to converting once up front and reusing the text, because each block keeps its own try/catch and its own null-on-failure handling, and the per-listener, per-flag delivery order stays as it is. A block that fails no longer affects the others, because none of them reads what another wrote. The blocks still assign their text to protocol, so any block that passes protocol itself rather than the converted text still needs a look, to be sure it is not handed text left over from an earlier conversion.

A test should register one listener for TRANSCEIVE_STRING_EVENT and SEND_STRING_EVENT together with SEND_PRT_EVENT and RECEIVE_PRT_EVENT, send a command, and assert that the sent text arrives twice, identical each time, followed by the expected PRT and receive events. After the listener is removed, it should assert that no events arrive.